The runner's object listing skips any object that has no Renderer and no Collider. Camera objects therefore never appear, although tests and users need to see where each camera sits and whether it is enabled. Objects with only a Camera should be listed in the same format as the others.

In Host, the listing loop looks up the Renderer and Collider on each GameObject and skips the object when both are null. For every other object it prints the path, the position to two decimals and an enabled flag. That flag comes from the renderer if one exists and from the collider otherwise. A camera usually has neither component, so it is dropped from the listing, and the hangar and battle checks probably need to find cameras there.

I'll also fetch the Camera and skip an object only when all three components are missing. The enabled flag then has to cover the new case. The order is renderer first, then collider, then camera, so an object that has a renderer reports the same flag as before. Once the camera case is possible, keeping the old fallback straight to c.enabled would throw a null reference for an object that has only a camera. A test should check that a scene camera is listed with its position and enabled state, and that the lines for renderer and collider objects stay the same.